The shop test only covers buying: it checks that a purchase is refused when the player lacks spirit stones. It never opens a goods item's detail view. We want the test to show that the detail names the item, shows how many the player holds, and closes from its mask, so regressions there get caught.

Today the shop test takes the first ShopItem spawned under obj_grid and reads the first entry of LinShiShopDic. It records the held count and the remaining stock. Then it sets money to one below the price and clicks obj_buy, expecting the "灵石数量不足！" toast. Nothing touches the item's detail popup, so a broken ShopBuyUI would go unnoticed.

Before the money change, I'll click obj_itemBg on that first item and wait for ui_4/newShop/ShopBuyUI on GameRun.Canvas. I'll assert that obj_icon_name equals the name from ConfigModel's ItemVODic for goods.itemId. I'll also assert that obj_have_num equals the held count already computed as `have`. Then I click obj_zsy_bl_mask and assert the popup is gone. It has to close, because a lingering popup could get in the way of the buy steps that follow. Reusing `have` keeps the check tied to inventory rather than to a hard-coded number. This mirrors the fighting test, which opens the disciple details and closes them from their background.